In the Dox42 headline data, a repeatable headline such as "Readings" is reported with IsRepeatedHeadline set to true, even though it is only the table parent and not a repeat. Templates cannot tell the parent apart from its repeats. IsRepeatedHeadline should reflect whether the headline is actually repeated.

When the strategy builds a headline row, it fills both IsRepeatedHeadline and IsTableParent from headline.IsRepeatable. The two columns always carry the same value, so the template cannot distinguish the table parent from its repeats. IsTableParent from IsRepeatable is correct: a repeatable headline heads the table. IsRepeatedHeadline should come from headline.IsRepeated, which is probably true only for the repeat instances. I am not changing the GroupId logic. Its comment says repeated headlines take their parent's Id as GroupId, but I still need to check whether that branch keys off IsRepeated or IsRepeatable.

The test should load the Headlines table, pick the "Readings" row, and assert that IsTableParent is true and IsRepeatedHeadline is false. That pins the two flags apart. Any existing tests that assumed both flags match probably need a look too.